The server process exits with bare numeric codes, such as 1, 100 and 8889, scattered across the entry point, the application class and a module's shutdown handler. Nothing ties them together, so scripts or supervisors reading the exit status have to guess what each one means. The codes should be defined once with names and used consistently at every exit site.

Right now the entry point calls ExitApplication(1) when a pre-launch check fails and ExitApplication(100) from the unhandled-exception path. Elsewhere, 8889 appears in three places: the application's shutdown action when the dispatcher is null, applicationService.Shutdown in the module's shutdown handler, and the Environment.Exit fallback next to it. These literals carry meaning, since 8889 clearly means "shutdown was requested", but that meaning is implicit and easy to mistype. I'll introduce an ApplicationExitCode enum in the Server.DTOs namespace with ApplicationLaunchCheckFailure, UnhandledException and ShutdownRequested. I'll leave ExitApplication and Shutdown taking int and cast at each call site, so their signatures stay the same.

Each member's integer value must match the literal it replaces exactly: 1, 100 and 8889. Anything external that reads the exit status sees no change. Deinitialize(0) on the normal path isn't part of this. The files using the enum need the DTOs using directive. A test should assert the enum's numeric values, so nobody renumbers them by accident.